The only status bar test drives ChangeStatusBar directly, so it never checks what users actually see when a page opens. The product page and the car page should each be checked for the status bar colour and icon contrast they set on arrival, so a regression on a real screen is caught.

Today the status bar is checked in one test, which calls ViewModelLocator.NativeUIService.ChangeStatusBar by hand and reads the top activity's Window.StatusBarColor along with the LightStatusBar bit of DecorView.SystemUiVisibility. That shows the service maps its arguments correctly. It does not show that any page asks for the right bar, and that is the failure users would notice. I'd rather assert inside the existing page flows: BrasaviaGreyLight2Color with dark icons on the product page, and BrasaviaBlueCarmcColor with light icons on the car page.

To keep the window read in one place, I'm adding a static helper to AppHarness. It returns the colour and the light-bar flag as a tuple, so each test compares against one expected pair. It masks the flag bit rather than comparing the whole value, because other UI flags may be set. With the page tests covering this, the old direct test becomes redundant and goes. Each page test now needs the Styles using for StyleHelper and the Platform.Android using for ToAndroid.